The process started in the user's session should run with the elevated full token when UAC has split an administrator's token. Today it can end up with the limited one, so anything needing elevation fails in that session. The full token should be chosen reliably.

The code reads TokenElevationType into a 4-byte buffer. When the value is 2, it fetches TokenLinkedToken, swaps it in and disposes the queried token. In Windows, 2 is the full type and 3 is the limited type. So the code takes the linked token exactly when it already holds the full one, and the linked token of a full token is the limited one. A limited token is kept as it is. This turns the stated intent, "prefer the elevated full token", upside down. The fix is to compare against 3 and to update the comment so it names the limited case.

I am not switching to always querying the linked token. A default, unsplit token (type 1) probably has no linked token to hand back, so that query would likely fail through Check. Every value other than 3 should keep the queried token, and the disposal path stays as it is. A test should pin down three cases: a split administrator ends up with a full-type token, a full token is not replaced, and a default token never triggers the linked-token query.